AddMergeInstance and RebuildFieldMapping copy a value into a throwaway local just to test or switch on it once, which makes them noisier to read. Remove these redundant temporaries so the code is clearer, with no change in merge behavior.

In AddMergeInstance the code copies this.MergeInstanceBreakType into tempMergeInstanceBreakType and switches on that local only. In RebuildFieldMapping the document parameter is copied into tempTemplateDoc, which is used only for the null check that returns early. Neither local is used again in the lines I'm touching, so they add nothing but an extra name to track. The fix is to switch directly on this.MergeInstanceBreakType and test document == null directly.

Behavior stays the same. The switch evaluates the property once either way, so even a getter with side effects behaves as before. The null check works on the same reference, and the parameter isn't reassigned before the check. Before dropping each local, I still need to check the rest of both method bodies to confirm nothing else refers to it, or the build will break. No callers change. Existing merge tests covering each break type, plus a null document passed to RebuildFieldMapping, should pass unchanged.